The product detail page opens a database connection and only closes it when everything on the page works. If anything fails while the page is built, the connection stays open. Examples are a price that is not a number, a missing product configuration or menu row, or an attribute count above what the page reads. Under steady traffic with bad data, these leaked connections can use up the pool and take the site down. The connection must always be released once the page is done with it. That includes errors and the not-found path. Normal output should not change.

Right now the page calls `_dbFactory.DriverDb()`, then `_db.Open()`, and looks up the product with `TopRow`, limited by file name, product Id and site language. If a row comes back, it fills the title, price, content, image, cart button, attributes, side menu, site map path and the login panels. Then it calls `_db.Close()` as the last statement of that branch. If no row comes back, it calls `Website.Response404()` and only then `_db.Close()`. So there are two separate close calls, and each sits at the very end of its branch.

The problem is that the found branch has many steps that can throw before it reaches the close. `Convert.ToSingle` on a price string that is not numeric is one. The `ProductConfig` lookup can return null, and then `_drAttribute["AttributeNum"]` fails. The comment already warns that an `AttributeNum` above 15 asks for a column that is not selected. The `menu` lookup can return null before `_drRold["Encrypt"]` is read. Resource lookups and the casts to `(string)` on columns that may hold DBNull can also throw. Any of these skips the close and leaves the connection open. The not-found branch has a quieter version of the same problem. If `Response404` ends the response by throwing, which is probably how it stops the page, the close that follows it never runs either.

The code suggests a few fixes. I could add null checks and `TryParse` at each risky point, but that only covers the failures I can list today. Any new line added later would bring the leak back. A `using` block would be neat, but I am not sure `IDb` implements `IDisposable`, and the rest of the code base uses explicit `Open`/`Close`. A catch-all would hide real errors. So I will wrap everything after `Open()` in `try` and put one `_db.Close()` in `finally`. That keeps the current pattern, runs on every exit path, and lets exceptions still reach the normal error handling. The two close calls inside the branches go away, so the connection is closed exactly once.

`Open()` stays outside the `try` on purpose. If opening fails, there is nothing to close, and `Close()` on a connection that never opened might throw and hide the first error. The 404 call moves inside the `try`, so the finally block runs even if `Response404` aborts the thread. I should check that `Close()` is fine to call during that abort, which it probably is. Apart from the re-indentation, the body stays the same: same queries, same formatting, same panel visibility logic. This change does not fix the data problems that cause the exceptions. It only makes sure they no longer leak a connection.

No other file needs to change. Other pages probably use the same open-then-close-at-the-end pattern and may leak the same way. They are worth auditing separately, but they are outside this task.

A test should inject a fake `IDb` through the factory and count the `Close` calls. On the normal path, with a valid product, config row and menu row, `Close` should run once and the page output should be unchanged. On the not-found path, `Close` should run once and the 404 should still be sent. On the failure paths, with a non-numeric price, a null `ProductConfig` row, or a null `menu` row, the exception should still propagate and `Close` should still have run exactly once. If `Open` throws, `Close` should not be called.